In NoticeListRow, the local variable named `time` also holds the message TextView once it is reassigned. That name misleads anyone reading the row-binding code. Give it a neutral name that fits both views it holds. The row should display exactly as it does now.

In NoticeListRow the binding code looks up the NoticeTimeText TextView into a local called `time`. It sets that view's text to the short date and the time of SentOn, joined by ", ". It then reuses the same local for NoticeMessageText and assigns notice.Message to it. After the reassignment, `time` holds a message label, so the name no longer matches what it points at. Other list rows in the project have the same pattern of a reused variable named after its first field, and they are probably getting the same treatment, each with its own generic name.

I could split the code into two separately named locals. But keeping a single reused variable with a generic name such as `lbl` keeps the change to a pure rename and follows the reuse style of the neighbouring rows. Behaviour stays the same: the same lookups, the same strings, the same null check on notice. Nothing besides the rename in this method needs touching, so there is no new behaviour for a test to pin down. It only needs to build and render the row as before.